The Excel export handler on this query page uses one-letter local names (d, r, l) for the copied column, the new export row and the list of tables passed to the Excel helper. That makes an already fiddly copy-and-export routine harder to follow and review. The names should say what each variable holds, without changing what the export produces.

Right now the method copies each DataColumn from columnList into a fresh DataColumn, because a column can belong to only one table. It then walks dataList.Rows, builds a new row for each, fills it by column name from the source row, wraps the finished table in a one-element list and hands that list to ExcelHelper.ExportToExcel_AspNet. The logic is fine, but d, r and l tell the reader nothing, and r sits right next to row, which invites mix-ups. I'll rename them to column, exportRow and tables, matching the names I'm using in the sibling export pages, so all of them read the same way.

The same copy-and-export block repeats across pages, so pulling it into a shared helper is tempting. That would be a structural change with its own risk, and it doesn't belong in a readability pass, so I'm keeping this to renames only. I need to confirm that column and tables don't collide with other locals in the method scope. The inner loop variable is col, which is distinct from column. Behaviour must stay identical: the same column names, types, captions and row values, and the same table name in the export call. Any check should pin down that the exported table matches what it was before.